When the loader gets a malformed or unsupported address, the finished result carries the exception, but its URL and the caller's working object are missing. Callers then cannot tell which prefetch failed. Every finished result, failed or not, should report its URL and working object.

In SyncDownload, content.URL and content.WorkingObject are set only after the HttpWebRequest is created and its timeout and proxy are configured. WebRequest.Create rejects a bad address such as "htp:/spatna adresa" by throwing. That jump probably lands in a catch that records the exception on content, which is left without its URL and working object. The caller gets an error it cannot match to the request it made.

The smallest fix is to move the two assignments up, ahead of the certificate policy line and WebRequest.Create. I place them after the block that may rewrite strURL through ub.AddParam("url", ...), so the stored URL is still the one actually requested. Adding the same assignments to the catch path would also work, but it duplicates code and keeps this ordering trap. A test should run MultiLoader with one slot and prefetch a broken address with working object 7. It should then check that GetNextFinished returns a content whose Exception is set, whose WorkingObject is 7, and whose URL contains "spatna".